The viewer session manager no longer compiles. It imports a namespace that is gone and calls RunVNC on Application, which doesn't provide it. It also contains a mirror session class that nothing creates. The code should build again, with the "runvnc" command still working.

Three things block the build. The file imports ALBELOR.Sys.Cache, which the build no longer resolves, and the file does not use it. The "runvnc" command calls Application.RunVNC(), a member Application doesn't have. The mirror session, the second viewer that copies the followed session's messages and hands them out on poll, overrides members such as ResetCallId that the Session base probably no longer offers. Nothing instantiates it.

For the mirror, I prefer fencing it behind a MIRROR symbol, with a short note pointing to the README, over deleting it or rewriting it against the current base. That keeps the code for whoever revives it. I drop the import and call RunVNC on VNCRunner, though I still need to confirm that class exists and matches the old behaviour. The same kind of cleanup is needed across sibling files: stale usings, and ambiguous Reverse calls on node paths. A check should confirm the build succeeds without MIRROR defined, and that "runvnc" still reaches the runner and returns true.